When a section control such as the contact-list exclusions section is embedded inside a rule, it still shows its own header and can be collapsed. That looks redundant and lets users hide settings that belong to the rule. Inside a rule, the section should appear without its header and always stay expanded.

Right now this section always has its header dock, panelHeaderDock, which carries the title and the expand/collapse toggle. That suits a standalone section. When the section is placed inside a rule, the rule already gives the context, and collapsing the section only hides part of the rule. I want a boolean property that hosting code can set to hide the header and force the section open. The third-party command section needs the same thing, so I am adding the same property there too. Reading the flag back from panelHeaderDock.Visible avoids a second backing field. Setting it to true also sets Expanded to true. Setting it to false only shows the header again and leaves the expanded state as it is.

One edge case: Visible on a WinForms control returns false whenever its parent is hidden, so the getter can say headless before the form is shown. The hosting rule code still needs updating to set the flag. A test should check that setting the flag hides the header and expands the section.